Two problems with the Google Drive backup. First, if the account's email address cannot be read when someone connects, the backup acts as if the account changed. It drops the saved folder, the upload history and the quota figures, and it stores a blank email. Reconnecting the same account should keep its state. Second, after trashing old copies, the backup forgets every planned copy, including ones Drive refused to trash. It should only forget the copies that really went.

When a refresh token is saved, the code reads the stored state and compares `st.Email` with the email it just got, ignoring case. If they differ, it clears `FolderId`, `Uploads` and the byte counters, then overwrites `st.Email`. The email probably comes from a lookup earlier in the method that can fail quietly; there is an empty `catch { }` just above. When that happens, `email` is empty, the comparison fails, and a user who simply reconnected the same account loses their backup folder and history. An empty address says nothing about which account this is. So I only treat it as a switch when `email.Length > 0`, and I also only overwrite `st.Email` when we actually have one, so an earlier known address isn't replaced by blank. The token and `LastError` are still written regardless.

In the cleanup path, each planned copy gets a PATCH setting trashed to true. Success increments `gone` and `goneBytes`. Afterwards `goneIds` is built from the whole `plan`, so copies that Drive refused still get dropped from `st.Uploads`. That leaves them in Drive but no longer tracked. I'll collect ids inside the loop only when `res.IsSuccessStatusCode`, declaring the set alongside the counters so all three agree. The existing `st = Read(configDir)` reread stays before the removal.

Tests should cover these cases. Saving with an empty email keeps the folder, uploads and stored email. A genuinely different email still resets the state. A mixed success and failure cleanup leaves the failed copies in `Uploads`.